Once a cancelable operation has finished, whatever subscribed to its Canceled event stays attached to it. Resetting the object clears only the cancel flag. Callers need a standard way to release all Canceled subscribers when they are done, so a finished operation keeps no subscriber alive.

CancelableObject implements ICancelableObject. It keeps its Canceled subscribers in the _CanceledEventHandlerDelegate field. Its reset clears only the Cancel flag, and the comment there says handlers subscribed to Canceled stay attached. That leaves no way to drop every subscriber at once. The object therefore holds a reference to each subscriber for as long as it lives, and whatever keeps the object alive also keeps the handlers alive. I don't want reset to start removing handlers, because existing callers probably rely on them surviving a reset so the object can be reused. Making the class IDisposable gives callers a familiar end-of-life hook, and it works with using blocks.

Dispose will set _CanceledEventHandlerDelegate to null. I need to check whether this file already imports System, since IDisposable lives there. Dispose should be safe to call twice, because nulling an already-null field does nothing. It leaves the Cancel flag alone. A test should subscribe a handler, call Dispose, and then confirm that raising the event reaches no handler. It should also confirm that reset alone still keeps the handler attached.